The "no error" value of the ModBusError enum is written under many different names across the ModBus device forms, the flasher and the tests: NO_ERROR, None, MODBUS_ERROR_NONE, Success, NoErrors and NONE. There should be a single spelling for "no error", used the same way everywhere. That makes the write/read result checks easy to read, search and maintain, and keeps them consistent with each other.

In this form, after WriteRegVariables, four places test the error value against ModBusError.NO_ERROR, twice through the local modBusError and twice through the field ModBusError. Together the tests decide two things: whether to report "Запись данных выполнена", and whether a failure message reads "Нет ответа или данные повреждены" or "Исключение " followed by the error. Other files reach the same idea through None, MODBUS_ERROR_NONE, Success, NoErrors and NONE. The enum probably defines several of these as aliases of one value, and that spread is the real problem. I am settling on NoError because it fits the PascalCase style of names like ExceptionIllegalDataAddress in the tests. The other choice would be to keep every alias and accept the mix, which is exactly what is causing the confusion.

In this file I only change the comparisons, and the logic stays the same. The second check sits on a field named ModBusError, the same as the enum type. That still resolves to the enum member because of C#'s Color Color rule, but I want to check that it compiles after the change. I also need to update the other forms, the flasher's RunWorkerCompleted and its doc comment, and the test initialisers. Once nothing uses the old names any more, I should see whether the aliases can be dropped from the enum. The tests should pin down that a clean write leaves err equal to NoError, and that a slave exception still comes back as its specific code.